The test-case parser and its test-case holder mix two naming styles: most members use the project's short names, but a group still uses long descriptive ones (the test, payload and message directories, the five setting fields and their setters, the payload content-type list, the SMTP recipient, the encryption certificate filename, and the test-case getter). Please bring that group in line with the short naming used by the neighbouring members, so the class reads consistently and matches how the rest of the project refers to it. Parsing, file handling and transfer setup must behave exactly as today.

Today eL already uses short names for most of its surface: M and E set and read the test directory, w sets the payload directory, L sets the message directory, JB loads a test through Je, and bpj collects debug text. Yet the fields behind those methods are still TestDirectory, PayloadDirectory and MessageDirectory, the five settings are Setting1 to Setting5 with setters SetSetting1 to SetSetting5, and the getter for the loaded case is GetTestCase. In ex, PayloadContentTypes, SmtpTo and EncryptionCertificate sit next to fields such as Y, G, U, D, c, h, j and p. The class reads half in one style and half in the other, and that is what I want to fix.

I rename in place and change no logic. In eL, TestDirectory becomes J, PayloadDirectory becomes O, MessageDirectory becomes x, and Setting1 to Setting5 become y, H, bpe, bpg and bpf. The setters become i, S, C, Y and u, and they keep the same pairing, so Setting1's setter writes y, and so on down to bpf. GetTestCase becomes t. In ex, PayloadContentTypes becomes H, SmtpTo becomes y and EncryptionCertificate becomes box. I could have gone further and renamed ParticipantId, ConfigDirectory, DataDirectory, ProcessedDirectory, GetPayloadDirectory or ParseInstruction as well. I leave them alone for now. Each extra public rename spreads into callers I would also have to touch, and this group is the one where the backing field and its accessor disagree most clearly.

Every internal use has to follow. The path helpers still append a trailing backslash before storing into J, O and x. JB builds its path from J. The copy and delete of a processed test use J as the source. The payload and attachment paths in the transfer setup are built from O. transfer.R gets x. Both certificate paths are combined with J, one with box and one with p. Payload parsing adds content types to test.H in both branches, the multi-payload loop and the single-payload case, and the transfer setup reads test.H[0] when it sets the main message's type.

Name clashes need care. ex already has fields named Y, i and E, since the code reads testCase.Y, testCase.i and testCase.E. C# is case-sensitive, so the new y does not collide with Y. I still need to check that ex has no existing member called H, y or box. In eL the new method Y and the field y can coexist, but I must confirm that no existing eL member is already named i, S, C, Y, u, t, J, O, x, y or H. The file is only partly in front of me, so this needs a look before I commit to these names.

The XML lookups do not change. The attribute paths still read "To" under the SMTP transport, and the encryption certificate still comes from the "EncryptionCertificate" element's "Filename" attribute. Only the C# member that receives the value gets a new name, so test files on disk keep working. The "[InSitu.cs]" debug prefix and the exception messages also stay as they are. Any code outside this file that calls SetSetting1 to SetSetting5, GetTestCase or the renamed fields will probably break at compile time, so I have to search the project for those callers and update them together.

A test should load a sample instruction with several payloads and check that their content types land in H, with "application/binary" still mapped to "application/octet-stream". It should also check that the SMTP "To" value lands in y and that the certificate filename lands in box. It should check that M, w and L still normalise the trailing backslash, that each of i, S, C, Y and u writes to its matching field, and that t returns the case that JB loaded.